The boss attack list crashes the game with an index-out-of-range error whenever one of its entries is an empty string. An empty entry should not bring the screen down. It should simply be drawn like any other plain attack, and the other attacks should still appear.

The loop over `bossattacks` runs from the last index down to zero and reads the first character of each entry, `bossattacks[a][0]`. It checks for '{' to pick alt font 2, or '}' to pick alt font 3, and otherwise falls through to the plain, lower-case branch. An empty string has no character at index 0, so the very first comparison throws. The entries probably come from split text data, where blank lines or trailing separators can turn into empty strings.

The smallest fix is to check `Length > 0` before each index access. Then an empty entry fails both marker tests and lands in the plain branch. I could filter empty entries out before the loop instead, but the vertical position depends on `a` (`a * 20`), so removing them would shift the layout. I still need to check what the plain branch does with an empty string. A test should cover a list that mixes "{x", "}y", "" and "z", and confirm it draws without throwing.